The pool field on Gun is called `bulletPool`, but it does not hold bullets. It holds bullet-hole decals, which are built from `bulletHole` or the default resource. The name misleads anyone reading the firing code. Rename it so it says what it pools, without changing behaviour.

In the setup code, `Gun` builds an `ArrayObjectPooling` from `bulletHole`, or from `The.Resources.bulletHole` when that is null, with a size of 10. `GetBulletHole()` then hands out objects from it. Nothing in this class pools actual bullets. Still, the field is named `bulletPool`, which suggests projectiles and could send someone the wrong way when they look for how shots are spawned. The fix is a plain rename to `bulletHolePool`, applied at the declaration, the construction site and `GetBulletHole()`.

The field is private, so no other class can reference it, and the rename stays local. I'm leaving the misspelled `getAvailabeObject` on the pool alone, because it belongs to the pooling class and renaming it would reach further. The same naming cleanup is happening in `Character`, where `UpdateLayer` becomes `UpdateHolster` to match what it does. There is nothing new to test. The existing behaviour, where `GetBulletHole` returns pooled decals from the configured or default prefab, just has to keep compiling and working.